There are no automated tests for the main path a nurse takes: open a MAR file with the Open File button, pick the file in the file dialog, log in, and see the pass details and doses. Wrong passwords, cancelling the login, and choosing an XML file that is not a MAR file are not covered either. Neither are the UMC-only grid lock and the text-size setting. I want UI tests that drive these flows the way Program shows the form. Each test should run against its own copy of the sample file with chosen detail values, because the program writes into the file it opens.

The dialog helper runs a timer. On each tick it finds the top dialog and records its text. Then, still inside the tick, it either runs the next queued answer or closes the dialog. That works for one dialog. Opening a file is different: it shows the file dialog, and clicking Open in that dialog leads straight into the login dialog. The answer is still running when the login dialog appears, so the tick has not returned. The timer probably does not get to run its handler again until it does, so the login dialog is never answered. My fix is to choose the answer in the tick, queue or close, and post it with BeginInvoke on the dialog. The tick then returns at once and the next tick can reach the dialog that the answer opened. I would rather not add a second timer or a special case for the login dialog, because posting fixes every chain of dialogs.

I also need a few helpers. One copies the bundled sample into a fresh temp folder, sets the requested MedPassDetails nodes by encrypting them the way Form1 expects, and saves the copy. A folder per test keeps tests from affecting each other, and another XML file can be placed next to the copy. One picks the file in the file dialog by setting the file-name combo box, which is the one whose text does not start with "DiscoMAR", and presses Open. Another fills in txtUser and txtPassword and presses Login, and one shows Form1, runs the open flow and returns the form.

The tests should check the decrypted details, the dose grid (row count, hidden RxBarcode, row colours, count label), the "Invalid user or password." message followed by the login dialog coming back, the "not a valid MAR xml file" message, and the lock toggle for UMCadmin. The text-size test should also check that the text colour is kept. That needs Form1 to copy the grid's default cell style instead of starting from an empty one.